Calling open on the Paypoint integration while it is not in its default state should fail cleanly with the "Cannot connect when in state …" error. It should not run the failure handling meant for real connection errors. Separately, integration errors raised inside one operation currently get swallowed or re-handled by its catch-all, so callers lose the original error code and message. Both should reach the caller unchanged.

In Open, the check that `_state` equals `States.Default` runs inside the try. So the InvalidOperationException for a wrong state falls into the same catch blocks that handle real PIM configuration failures. Those handlers may do cleanup such as disconnecting or resetting state, which could tear down a session that is already working. The fix is to run the guard before the try. A misuse then surfaces directly, and the error handling only covers actual connection work. I could filter that exception inside the catch instead, but that is clumsier and easy to break later.

In the other method, a specific handler already disconnects and throws PaypointIntegrationException with the error code. A PaypointIntegrationException thrown from inside the try body, though, is caught by the general `catch (Exception e)` and handled again. A dedicated clause that rethrows it, placed before the general one, keeps its message and code intact. Tests should check two things. Open in a non-default state throws InvalidOperationException and leaves the state unchanged. A PaypointIntegrationException from the body reaches the caller as the same instance.